When I convert a Word file into bank format and accept adding the result, the new part always comes in as type 0, even when the converted file holds multiple-choice questions with options. Those questions are then not shuffled into variant tests until someone notices and fixes the type by hand. A converted file with multiple-choice questions should come in with the type the engine shuffles. A file without them should come in as type 0.

Today the conversion flow ends with AddFilesAsync([result.OutputPath]). AddFilesAsync builds each TestPart with Ma, Ten and TenTep and never sets LoaiCH, so every converted file lands as type 0. The engine reads LoaiCH 1 as questions with options that it shuffles into variants, and 0 as questions without options keyed by their solution tables. A freshly converted multiple-choice file is therefore mis-typed by default. The conversion result already reports MultipleChoiceQuestionCount, so the right type is known at the moment of adding.

I'll give AddFilesAsync an optional loaiCH parameter that defaults to 0 and set it on each new part. Plain file drops and browsing keep their current behaviour. I'll also add a public AddConvertedAsync(result) that passes 1 when the count is above zero and 0 otherwise, and call it from the convert dialog. I make it public so a test can drive the real add path instead of building a TestBank by hand. The SampleBank helper should now create a TestBankViewModel, call AddConvertedAsync, save, and reload through BankStore. Tests should then use the generated part code instead of a hard-coded "P1". A test should pin down that a conversion with multiple-choice questions yields LoaiCH 1 and one without yields 0. The part-type combo labels in the edit dialog should also describe what 0 and 1 mean to the engine, so a manual choice matches this default.